The provider is gaining separate test and production DocData endpoints, chosen by the TestMode setting. The example program only configures the production API and menu URLs. In test mode it would then have no endpoint and produce no payment form. It should keep reaching the DocData base the user passes in, whatever the mode.

The example builds its settings by hand. It fills DocDataAPI and DocDataMenu from docDataBase, which comes from the command line, and then registers a payment method and an order. The provider now reads DocDataAPITest and DocDataMenuTest when TestMode is "1". Those keys are deliberately left out of the MustContainKey checks, so a missing one probably surfaces as an exception. GenerateHtmlForm catches it, logs it and returns null. The example probably runs in test mode, though I still need to check how the provider defaults TestMode. Without the test keys it would quietly stop producing a form.

I could pin TestMode to "0" instead. That would tie the example to one mode and to the provider's default. Copying the production values into the test keys means both modes reach the same user-supplied base, and nothing else in the example has to change. The test fixture needs the same two assignments. The new test then proves the mode actually selects: it points the production keys at a /live path, expects the test menu URL by default, and expects a null form and a null callback result once TestMode is "0".